On the iOS contact details screen, the Save button's enabled state is fixed from whether an email was present when the screen was laid out. If the email arrives or changes later, Save stays stuck enabled or disabled. It should follow the current email.

Right now `_saveButton` is built with `WithEnabled(!_emailTextField.Text.IsNullOrEmpty())`, and the comment admits the check is never run again. The property-changed handler does react to `nameof(ViewModel.Email)`, but it only copies `ViewModel.Email` into `_emailTextField.Text`. So if the view model loads or clears the email after layout, the button keeps its first state. That state is wrong whenever the email starts empty and is filled later, or the other way round.

The smallest fix is to recompute `_saveButton.Enabled` in that same `Email` case, right after the text field is updated. I use the same `IsNullOrEmpty` test as at construction so both places agree. I also update the comment. The initial `WithEnabled` call stays, because layout still needs a starting value. A test should drive Email from empty to non-empty and back, and check that Save toggles each time. Whether the user typing in the field also reaches `ViewModel.Email` still needs a look.